The serialization getters in the pelviVel message classes build their byte payload in a local list named `up`. One example is the configuration message that grows field by field with `Version`, and the ownship/aircraft identity message is another. A related statistics counter holds a parsed message in a variable named `um`. These names say nothing about what the variables hold, and they make the version-gated encoding harder to read and review. I want the local names to describe their contents, with no change at all to the bytes produced or to the counting behaviour.

The getter in this file builds the outgoing payload in a `List<byte>` called `up`. It starts with SIL, SDA and the byte-swapped SniffThreshold. Then it returns early at each `Version` checkpoint, from 1 through 9. If none of those checks returns, it appends InitialFlightPlanId and returns everything. Along the way it adds OutputFormat and TxControl, DefaultVfrCode, MaxAirspeed, AdsbInCapability, CsidLogic, Anonymous, an 8-byte flight plan ID, the source and sink bytes, Com1 and Com2, BaroSource, the LED fields, the tamper-monitor and pressure fields, ProductHardwareId and the anti-collision timings. The logic is fine. The name `up` is opaque, though, and a reader has to infer that it is the payload being accumulated.

The fix is a pure rename of `up` to `payload` throughout the getter. I considered restructuring the version ladder, for example into a table of per-version appenders or a switch with fall-through. That would be a behavioural refactor mixed into a readability change, and it would make review harder. Keeping every statement in place and only renaming means each early return and each appended field stays in the same order. Anyone comparing before and after only has to confirm that the identifiers match.

A few edge cases need care so the rename stays purely mechanical. The FlightPlanId branch still pads to 8 with spaces and writes the padded value back to the property. It then takes the first 8 ASCII bytes, or falls back to eight 0xFF bytes when the value is null. PressureSensorCalibrationOffset is still passed to `BitConverter.GetBytes` without `.Endian()`, unlike its neighbours. I am not touching that here, but it probably deserves a separate look. I also need to check that no field or property named `payload` exists in the class, so the new local does not shadow it or cause confusion. The setter below reads from an incoming array and keeps its own names, so it needs no change.

Sibling code has the same problem. The identity message getter also builds into `up`: a 3-byte slice of IcaoAddress, EmitterCategory, the space-padded 8-char Callsign, StallSpeed, AircraftLengthWidth and GpsAntennaOffset. It gets the same rename to `payload` for consistency. In the message counter, `um` holds the `pelviVel.Message` built from the incoming message, and it becomes `pelviVelMessage`. The MessageSubtype key lookup and the increment stay exactly as they are. Other getters in the namespace may use `up` as well, and those probably need the same treatment.

Because nothing else changes, the compiler does most of the verification. A leftover `up` reference would fail to build, and there is no way for a rename to silently alter the output.

For tests, the value is in pinning the byte output so any future restructuring can't drift. For each `Version` from 1 to 10, I serialize a configuration object with known field values. I then check that the payload length matches the fields up to that version's cutoff and that the bytes appear in order. I want two flight plan cases: one where FlightPlanId is null and yields the 0xFF block, and one where a short ID is space-padded. For the identity message, a test should fix the 3 ICAO bytes, the padded callsign and the trailing three bytes. The counter test only needs to confirm that the subtype key is incremented once per pelviVel message.